The text sprite and the button both pulse their colour between their current colour and a highlight colour, and each carries its own private copy of the same machinery: tween id, base and pulse colours, direction and stopping flags, the half-cycle restart and the channel blend that leaves alpha alone. The copies already differ slightly, and any fix to one has to be made again in the other. One shared pulse behaviour should serve both widgets. Each widget should pulse, restart, keep going and stop, either at once or after swinging back, exactly as it does today.

Right now the text sprite keeps six pulse fields and four private helpers: startPulse, onPulseUpdate/onPulseComplete and setPulse. PulseColorEnable kills a running tween and snaps back to the base colour before starting again. Otherwise it first records the current Color as the base. PulseColorDisable returns early if nothing is running. Called with immediate it kills the tween and resets to the base. Otherwise it sets the stopping flag, and onPulseComplete honours that flag only after a half that heads back toward the base. The button has almost the same code, with a fixed yellow colour and a half-cycle constant of 0.5 seconds. The only real difference is how it treats being enabled while already running: it clears the stopping flag and does not restart.

The cause is plain duplication. I'll move the state and the tween loop into one small class that owns everything except the colour itself. The owner passes it a getter and a setter. The sprite hands in a lambda over Color and SetColor. The button does the same. I could have lifted it into a shared base class instead, but the two widgets already inherit from different parents (SpriteText and UIButton), so composition is the only choice that fits both. The blend reads the current colour through the getter on each update, so alpha still comes from whatever the owner has at that moment, as before.

The shared class takes Start(color, seconds), Stop(immediate), Continue and IsRunning. Start keeps the sprite's semantics: a running pulse is reset to its base and restarted without the base being captured again. Stop keeps the early return when idle. To keep the button's behaviour, EnablePulse(true) checks IsRunning first. If a pulse is running it only calls Continue, which clears the stopping flag, so a pulse that is already swinging is never restarted. If nothing is running it calls Start with the yellow colour and the constant. EnablePulse(false) calls Stop(immediate), which does nothing when idle, as the old guard did.

Both widgets create the pulse lazily. The sprite only creates it in PulseColorEnable, so disabling before any enable stays a null check that does nothing. The button creates it on the first EnablePulse call even when that call disables, which is harmless because Stop returns when not running. One subtlety carries over unchanged: a graceful stop requested during the half toward the pulse colour waits for the following return half before it finishes.

A test should pin down that starting captures the base colour and that a restart while running does not overwrite it. It should check that an immediate stop restores red, green and blue and leaves alpha alone, and that a graceful stop ends on the base colour only after a return half. It should also check that enabling the button again while it is stopping cancels the stop without restarting the pulse.